GetNextAvailableTipBoxLocation fails when the pick position has no deck entry, for example when the tip box holder points at an empty spot such as D1. It should fall back to the first usable tip box instead of erroring, so a run can keep picking tips.

The fallback check in GetNextAvailableTipBoxLocation reads m_DeckInfoList(m_PickDeckID) directly to test IsConflict and NumStackedPlates. The earlier logic can probably drop an empty position from consideration, so m_PickDeckID may name a deck position that m_DeckInfoList does not contain. The dictionary lookup then throws instead of reaching the search for the first row 1 or row 0 entry with no conflict and remaining boxes.

I will make a missing key one more reason to enter that fallback. I will test Not ContainsKey first and join it with OrElse, so the indexer is never reached for an absent key. I keep the existing conflict and stack tests together in parentheses, so present keys behave exactly as before. I prefer this over adding empty entries to the list, because the loop would then have to skip them. InitialTipBoxLoc still records the original ID. A test should start from an empty holder such as D1 and check that the pick lands on a real tip box, probably in row 1 since GenerateDeckList inserts row 1 first. It should also confirm that conflict-free picks are unchanged.